MatcheInners is supposed to return the text inside a given tag. Today it returns garbage whenever the input does not begin exactly with the opening tag, for example when there is leading text or whitespace before it. Callers need the inner content extracted correctly wherever the tag sits in the string.

Right now MatcheInners uses a regex to find the first opening tag for the flag. It then trims that tag's length off the front of the string and the closing tag's length off the end. That only works when the string starts with the opening tag. If there is anything before it, the wrong characters get cut, and the match position is never used. The fix is to keep the Match object and take its Index. Inner text starts at Index plus the matched length and ends at the last case-insensitive occurrence of the closing tag. I return that substring only when the match succeeds and the closing tag sits at or after the start. Otherwise I fall back to the existing length-based trimming, so that path and its messages behave as before.

A test should cover a tag with leading text, a tag with attributes, and mixed-case closing tags. It should also cover an empty inner (end equals start), which should return an empty string. Finally, the missing-closing-tag case should still go through the old path.